Two tests build the same closed COM port client of line 1 (index 0) with the same port settings, each spelling out the full config. The setup should live in one place, so a change to the port details does not need repeating in both tests.

Today WriterHoldsTheNextMessageUntilTheAckArrives in ComPortTests builds a ComPortClient for index 0. It points at ttyDD1 under m_folder, with 115200 baud, no parity, 8 data bits and one stop bit. Another test in the same namespace copies that block to get a client that starts closed, because the port file lives in a folder where it does not exist. Its only change is to use its own folder. That second file imports System.IO.Ports only for Parity and StopBits.

I'll pull the construction into an internal static method, ClientOfLine1, on ComPortTests. It takes the folder as a parameter rather than reading m_folder, so the other test can pass its own folder without an instance. Static on the test class is enough; a separate helper class would be overkill for one factory. The other file then calls ComPortTests.ClientOfLine1(folder) and drops its now-unused System.IO.Ports using. Behaviour must stay identical, and both existing tests still passing is the check.